Copying a mail notice (複写) on the mail notice setting screen does not carry over the source's attribute items correctly. When 社内図面's weekly notice (MN0001) is copied, the attribute-item recipient list and the display-item list should show the same entries as the source, 社内図面.図面番号 and 社内図面.図面名称. After saving under a new name and reopening from the notice list, the copy should have the same notice target and the same items. Today a copy can silently differ from its source, so users who rely on copying end up with notices that mail the wrong things.

When the setting screen loads a notice's selected attribute items, it builds the rows for Lst_SelectedZokuseiKomokuTo with three keys. The displayed name is ZOKUSEI_GROUP_NAME, the match key is ZOKUSEI_GROUP_ID, and the third column is ZOKUSEI_KOMOKU_ID. It compares each selected row to the attribute item master on the group ID alone. Every item in 社内図面 shares one group, so the first master row of that group wins, whichever item was actually chosen. The display-item list Lst_ZokuseiKomoku is filled from the same three columns. A copy takes over whatever the screen shows, so on save it probably writes the wrong item, or drops the right one.

The fix is to key on the item, not the group. The rows that reach the screen carry ITEM_NAME, ITEM_ID and ITEM_TYPE, and ITEM_NAME already holds the "group name.item name" form users expect, such as 社内図面.図面番号. I'll use ITEM_NAME for the first column, ITEM_ID as the match key and ITEM_TYPE for the last column, in both the recipient list and the display-item list. That way the two lists agree with each other and with what is stored. I'll also fix the comments so they describe the new column order and say that matching is now by item ID.

One option is to keep the group-based keys and add a second condition on ZOKUSEI_KOMOKU_ID. But the name column would still come from ZOKUSEI_GROUP_NAME. That shows only the group, not the item, and the test would then have nothing to tell 図面番号 from 図面名称. Switching to the ITEM_* columns fixes the name and the match together. Once nothing reads ZOKUSEI_GROUP_NAME, its enum entry in TBW_MAIL_NOTICE_ZOKUSEI has no users. The comment next to it says it was kept only for this screen, so I'll remove it rather than leave a dead name that invites the old mistake.

Matching by item ID alone could still pick the wrong master row if the same item ID appeared under two groups, and I'll leave the comment saying so. Where no table data exists, the request sends back an empty DataTable with no columns, as the existing comment says. The loops have no rows to touch then, so changing the keys makes no difference there. I'm not sure every request path fills ITEM_TYPE, so I'll check that before I rely on it.

For the tests, I'll move the open-and-copy steps into a helper, copyOf(id). It opens the screen for S0002, selects the notice by MAIL_NOTICE_ID and clicks Btn_CreateCopy. The existing name-clash test can use it, keeping its check that at least three notices are listed. The new test copies MN0001. It checks both lists straight after the copy: 社内図面.図面番号 in the recipient list and 社内図面.図面名称 in the display list. It then saves under a unique name and waits for the form to close.

Next the test opens G0019_MailNoticeList and checks that the copy's NOTICE_TARGET equals the source's. It reopens the copy through openRow, with a FormWatch guard that checks the same two lists on the G0020 form that appears and then closes it. Errors raised inside the guard are gathered and thrown again so they fail the test. Finally the message watch must record no messages at all, so a quiet error dialog can't pass as success. Checking both right after the copy and after the reopen covers display and storage separately.